On high-DPI displays the installer's button layout and custom-painted visuals can come out mis-sized or misaligned relative to the rest of the form. Spacing and drawing should scale consistently with the form at any Windows scaling setting, including on older framework targets.

Both the button-placement routine and the paint handler compute a scale factor `s` from `DeviceDpi / 96f`. The button code uses it for the 32-pixel right margin from `ClientSize.Width`, and the paint handler uses it for drawing. `DeviceDpi` is a fairly recent control property, and its value depends on the process's DPI-awareness mode. So it can probably disagree with the scaling the form actually applied to its controls, or be missing on the targeted framework. When that happens, hand-computed margins drift against autoscaled controls.

For layout, I'll derive the factor from `CurrentAutoScaleDimensions.Width / 96f`, so the margins follow the same scaling the form applied. That only means DPI if `AutoScaleMode` is `Dpi`; under `Font` mode it is a character width. I still need to check that setting. For painting, `g.DpiX` from the paint `Graphics` is the more direct source, because it matches the surface being drawn on. A test should run at 100%, 125% and 150% scaling. It should check that the right margin stays proportional and that the painted shapes line up with the controls.